The SetDateConstant action does not yet produce its date. Given a choice such as today, start of this week or end of last month, it should return that date as the SharePoint site sees it. That means the site's time zone, and weeks that start on the first day of the site's locale. Workflows depend on these constants being right on the site's calendar.

The action already takes DateChoose and the site connection inputs, but it has no body that works out a date, so there is nothing to return. I am anchoring everything on the site, not the server clock. I convert UtcNow with SP.FromUTCToLocal and take FirstDayOfWeek from the site's culture. From that local "today" I build three anchors: the week start, the month start and the year start. Every week, month and year constant is then an offset from one of them. Month ends are built as the next month start minus one day, so short months and leap years work out on their own. Week starts subtract ((DayOfWeek − firstDay + 7) % 7) days. NowInUtc stays raw UTC. An unknown kind throws a ParameterException.

The test should pin down three things: Today, the week start and the end of last month. I believe kinds 2, 5 and 20 map to Today, BeginningOfThisWeek and EndOfLastMonth, but I still need to check that against the enum's numbering. For the week, I'll assert that it falls on a Sunday and contains today, rather than asserting a fixed date. Comparing against the UTC date assumes the test site runs on UTC with a Sunday-first locale, and that is probably true for the test site. The check can also fail near midnight.